The database version upgrade rewrites bookings into the 'TokenRelations' table. It currently relies on that table already existing, so older databases that never had it fail or lose their token-to-booking links during the update. The upgrade should work whether or not the table is present.

The upgrade step in Finanzmanager.DSU.Version logs that it is adapting 'TokenRelations' and then copies the contents of 'TokenBookings' into it. Nothing before that point makes sure the target table exists. Real old databases probably have only Tokens and TokenBookings, so the copy has nowhere to write. The test fixture hides this because it creates a TokenRelations table with TokenID, AssociatedItemID and AssociatedItemType up front.

I'll have the upgrade check with Table.TableExists and, only when the table is missing, create it through Table.CreateTable with those three Integer columns. Unconditional creation would break databases that already have the table. The fixture then stops pre-creating TokenRelations, so it matches a genuinely old database. A test should confirm that after the upgrade TokenRelations exists and holds the migrated rows, both the booking link and the regular-booking link from TokenBookings. The path where the table already exists still needs a look.